In the unit window controller, several local names say something other than what the code does. The weapon relayering code stores plain `MeshRenderer`s in an array named as if it held skinned meshes. The level-up cost loop calls a running average a "total". The radio-box handler takes a parameter with the vague name `num`. The plate setup method also declares a local it never uses. Please clean these up so the names match what the values are and nobody has to re-derive them. Behaviour must stay exactly the same, including the saved radio choice and the gold cost results.

This is a readability pass and should not change behaviour. In two places a weapon is instantiated and its renderers are moved to the "Character" layer: once for each party member's plate, and once for the detail view's `unitDetealInstanceUnitObj`. Both call `weaponObj.GetComponentsInChildren<MeshRenderer>()` and put the result in `SkinnedMeshArray`. The comment above the first use says that plain-mesh weapons get every `MeshRenderer` relayered and that otherwise only the first `SkinnedMeshRenderer` is moved. So the array name describes the other branch, not this one. I'll rename it to `MeshArray` in both places so it matches the component type it actually holds. Before renaming, I need to check that no `MeshArray` already exists in either scope, especially in the else branches, which probably declare their own skinned-mesh variable.

In the level-up cost calculation, `totalLv` adds up each filled slot's `unitLevel` divided by `GlobalParam.maxPartyNum`. The nearby comment already calls it an average level over the party. It divides by the maximum party size, not by the number of filled slots, but it is still an average, not a total. I'll rename it to `averageLevel`. The two `GetState.GetLevelUpNeedGold` calls pass it as `(averageLevel + AddLevel)`: one in the affordability check against `haveGold - UseGold - StepGold`, and one that adds to `StepGold`. Both need the new name, and the argument order and the expressions stay exactly as they are. I am not touching the denominator. Whether dividing by `maxPartyNum` is right is a separate question, and changing it would change prices.

`LevelUpNumRajiobox(int num, int _levelUpNum)` uses `num` as an index into `rajioBox`, compares it to `nuwRajioBoxNum`, and saves it under the `"rajioButton"` key. I'll rename the parameter to `rajioBoxNum` to make clear it is a radio-box index, keeping the project's existing spelling so it reads alongside `rajioBox` and `nuwRajioBoxNum`. The PlayerPrefs key must stay `"rajioButton"`, or players would lose their saved step choice. Callers pass arguments by position, so they should not need edits, but I'll search for any named-argument call sites to be sure.

`InstansePlate` copies `listIndex` into a local `i` and then indexes `unitPlate` with `listIndex` directly. I'll delete the local after confirming nothing further down that method reads `i`. The first weapon block uses `instanceCharaObj[i]`, but that is a different method with its own `i`, so it is unaffected.

Other names that could use cleanup, such as `nuwRajioBoxNum`, `unitWindowControoler` and `CharacterControoler`, are fields or types that are probably referenced from other scripts or serialized in scenes. Renaming them would spread far beyond this file and could break inspector references. I'm limiting this change to locals and a parameter, whose scope ends in this file.

Verification is mostly about proving nothing changed. A level-up run with a fixed set of PlayerPrefs levels and a fixed `haveGold` should give the same `StepGold` and `UseGold` and the same level gains as before. Picking a radio box should still swap the "radio_on" and "radio_off" sprites, write the same index to `"rajioButton"`, and update `levelUpNum` only while `GlobalParam.WindowOpenFlg2` is false. Opening both the party plates and the detail view should still put every weapon `MeshRenderer` on the "Character" layer. A clean compile also confirms that no stale reference to an old name remains.